The star reward screen only works in the test host because the tests pretend to be the physics engine: they hand each falling star the jar top's trigger themselves. The stars never really fall or touch anything, so a broken drop, spawn point or collision would go unnoticed. I want stars spawned on the reward screen to fall on their own under gravity and set off the jar top's trigger. Each star should count once when it lands and then be gone, so the tests can check the real behaviour and not a fake of it.

Right now the scene builder gives the Star prefab a RectTransform, Image, Rigidbody2D and StarForce, but no collider. JarFillTop is added with the abstract Collider2D type, so it has no real shape and is not a trigger. StarSpawner stays at its default position. Since nothing can actually collide, the test helper walks the spawner's children. For every star whose Start has run, it sends OnTriggerEnter2D with the jar top's collider and counts the hits itself.

For real physics, the star needs its own collider. I'll use a 20 by 20 BoxCollider2D. The jar top needs a concrete BoxCollider2D marked as a trigger, 100 wide and 20 tall, to cover the jar's width. Gravity is the subtle part. UI units are pixels, so at a gravity scale of 1 a star would barely move within the test's frame budget. A scale of 100 lets a star cross the 100-pixel jar in about half a second. The spawn point matters too. Stars appear at twice the spawner's position, because they are placed there and then parented while keeping that as their local position. So I put the spawner at y 40, which puts stars at 80, above the full jar (which spans -50 to 50). They then fall into the trigger instead of starting inside or below it. I should write that doubling down next to the line, since it isn't obvious.

The test no longer counts hits itself. It steps until the home button is back and the spawner has no children left, which relies on each star probably removing itself once it hits. Then it counts the "today - collided!" log lines. A test should check that this count equals the award, or the amount still needed when the target of 100 is reached. It should also check that the jar's fill amount matches.